The test host's commands cannot reach rows that one prefab creates several times. Every answer row of the survey has the same path, so "click" and "type" always hit whichever object the plain lookup returns first, and a test cannot pick the second or third answer or type into that row's field. "type" also breaks on paths that contain spaces, such as anything under "UI Root", because it treats everything after the first space as the text. Tests need to click the Nth row at a path, reach a child under that row, and type into fields whose paths contain spaces.

Today Send resolves its target with GameObject.Find, and so does the "type" case. That returns one object per path. Rows instantiated from a prefab, like SurveyA(Clone) under SurveyQ(Clone), all share a path, so nothing past the first match can be reached. Separately, "type" splits its argument at the first space, which cuts "UI Root/..." into "UI" and a bogus text, and the lookup fails quietly.

I want a single Find helper that Send and "type" both use. A path without '#' still goes straight to GameObject.Find, so existing tests keep working. With PATH#N, I collect the active objects from PlayerLoop.AllObjects() whose Path(transform) equals the prefix and take the Nth, counting from 1. If text follows a slash (PATH#N/child), I look it up with transform.Find under that row. An N out of range, or a missing child, gives null, and Send then reports "no active object at". A non-numeric N makes int.Parse throw, which is acceptable in a test host. Which row counts as #1 depends on the order AllObjects returns, probably creation order, and that still needs a look. For "type" I can't know where the path ends, so I try each space in turn and stop at the first prefix that resolves to an object with a UIInput. The rest becomes the text. If no space is left, I try the whole string with empty text. The shortest matching prefix wins, which seems fine in practice.

The survey tests need to pin down three things: clicking Rows#2 checks the second answer, Rows#1 the first, and typing into Rows#3/Text with spaces in both the path and the text lands the full text in that row's input.